When the touch score page is opened with the option to remove the previous page, it removes the page beneath it on every appearance. Returning to it later, for example from a pushed page, wrongly removes another page from the navigation stack. It should happen only once.

In ViewTouchScorePage, OnAppearing checks only the readonly _removeLastPage field set in the constructor. Because that value never changes, every appearance waits a second and calls PageHelper.RemovePageUnderCurrent. The first removal is intended. Later ones strip pages the user expects to go back to. The existing comment even notes that this runs on every appearance.

I can't clear _removeLastPage, since it is readonly and describes the caller's request. So I'll add a mutable _lastPageRemoved field, check it alongside _removeLastPage, and set it right away, before the await. That way a second OnAppearing that fires during the one-second delay also skips the removal. I'll update the comment to match. A test should confirm that only one page is removed across repeated appearances, that a page created with removeLastPage false removes nothing, and that two appearances close together still give a single removal.